The pocket-to-object conversion code carries some needless clutter that the build and code-analysis tools complain about. Several wrapper methods store a result in a local only to return it on the next line. The decimal conversions build a temporary just to assign it to `result`. One method declares `read_bytes` and never uses it. The byte-compare loop casts a pointer difference that it does not need to cast. I want these spots tidied so the file builds without those warnings and reads more plainly. Every conversion and comparison result must stay exactly the same.

`APLDOUBToDec128` and `APLDECFToDec128` read an element at an offset worked out from the pocket's rank bits and the clamped `el`. They wrap it in a `Dec128`, put that in a local `value`, and then copy `value` into `result`. The four wide and narrow char helpers (`APLNCHARToObject`, `APLWCHAR8ToObject`, `APLWCHAR16ToObject`, `APLWCHAR32ToObject`) each call `APLCHARToObject`, keep the returned object in `obj`, and return it. None of these locals does anything. In the stream-handling part of the file, `int read_bytes` is declared next to `file_length` and the buffers but never read or written, which probably draws an unused-variable warning.

My fix is to assign the new `Dec128` straight to `result` and to have each char helper return the call directly. The offset arithmetic stays exactly as it is, so the comment examples still hold: 12 + 8 + 24 = 44 for rank 2 with el 3, and 12 + 4 + 32 = 48 for the decimal-float case. Another option is to fold the four char helpers into one, or to drop them entirely. I'm not doing that, because they are probably reached through a dispatch table keyed by APL type. Changing their signatures or removing them would ripple into other code. Keeping them as one-line forwards is the smallest change.

In the compare loop, `c1` is read as `s2[compareDiff + (int)(cp2 - s2)]`. In C#, subtracting two pointers gives a `long`, and pointer indexing accepts a `long`. Without the cast, the sum becomes a `long` and the same element is addressed whenever the difference fits in an `int`. Inside that loop it always does in practice, since both pointers walk the same buffer. The one place behaviour could differ is a difference beyond `Int32` range. There the old cast would have truncated while the new form would not, so dropping the cast can only help. I am leaving the `(sbyte)` casts on `c1` and `c2` alone, because they change how bytes are compared.

Nothing outside this file needs to change. The method signatures and the objects they return stay the same. I should still check that no other code relied on `read_bytes`. It is a local, so the compiler will flag any use I missed.

Tests should pin down that these conversions return identical values before and after. For the double-to-`Dec128` path, that means a rank-1 and a rank-2 pocket, with el at zero, negative and positive. The negative case checks that it still reads the first element. The decimal-float path needs the same coverage. Each char helper should return the same object as calling `APLCHARToObject` directly. The compare routine should give the same ordering on equal buffers, on buffers that differ early and late, and on one buffer that is a prefix of the other.